Two places in the DataBaseConnector code resolve types by convention: the table adapter lookup and the data table type lookup. Both name the assembly they search, and describe it in a comment, in terms of the typed dataset. I want both to describe it as the application's assembly instead, so the two lookups read the same way. The types they resolve must not change.

Today both lookups take the assembly from `destinationDataset.GetType().Assembly`. They then build a type name from that assembly's `GetName().Name`, the dataset's `DataSetName` and the table name, with spaces replaced by underscores. The adapter lookup uses the pattern "{0}.{1}TableAdapters.{2}TableAdapter" and the data table lookup uses "{0}.{1}+{2}DataTable". The local is called `datasetAssembly` in both places. I am renaming it to `executingAssembly` and rewording the comment above it to speak of "my application". I have to change every use in each method, including the `GetName().Name` argument, or the code won't compile.

One alternative the new name suggests is to actually call `Assembly.GetExecutingAssembly()`. I'm not doing that. It would return the connector's own assembly, which probably does not hold the generated dataset, adapter and table types, so both lookups would come back null. The value stays the dataset's assembly. This does mean the name is only accurate in the usual setup, where the typed dataset is compiled into the application itself.

The convention comment, with its "Order Details" to "Order_DetailsTableAdapter" example, stays correct as written. No behaviour changes. A test should pin down that a table name containing a space still resolves to the same adapter type and the same nested DataTable type as before.